The dependency attributes in the ZENVATRO device model name their dependency classes by a long path through the per-block parameter containers. That ties every parameter definition to where those classes sit. They should use the simple class name so they keep resolving if the classes are organised differently.

Right now the FSAFE value parameter builds its DependencyAttribute with a typeof that spells out the whole path: global::ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.DatasetParameterContainer.do04Container.do04_fsafe_val_d_global_dep. It also passes the source path "$.Parameters.do04.do04_fsafe_type". The other device-model files do the same with their meas_cond05, meas_ise03 and meas_oxygen07 dependency classes, some through a partly qualified DatasetParameterContainer path. If those classes stop living inside the container nesting, every one of these references breaks. So I switch all of them to the bare class name, do04_fsafe_val_d_global_dep here, and leave the path strings and the other attributes untouched.

The risk is name resolution. The bare name has to resolve to exactly one type from this scope. I still need to check that do04_fsafe_val_d_global_dep, and each of the other *_global_dep names, is reachable without qualification and does not clash with a second type of the same name. The build should catch that. A test should confirm that attrs[4] still carries the expected dependency type and the "$.Parameters.do04.do04_fsafe_type" source path.